Nothing checks that domain objects keep their database keys and raw stored values when they are turned back into entities, or that a car with zero seats is rejected. A regression here could silently corrupt saved records, so these rules need regression coverage.

Domain wrappers such as Registration and CustomerUrl are built from entities and later write entities back through CreateEntity. If that conversion drops Id, or Registration's VehicleId, the save would probably insert new rows or detach the registration from its vehicle. Car is different: for a gasoline car stored with CarboneDioxide 0, the domain object exposes a derived value of 107. That shown value must not leak back into storage, so CreateEntity should still produce the stored 0. I still need to check that the production code really behaves this way before relying on the test.

I'll add one fact to the existing domain tests rather than change the production classes. It builds the Registration and CustomerUrl from entities with distinct Id values so a swapped or defaulted field is obvious. For the car, it asserts the displayed 107 and the raw 0 separately. It then runs ValidationService.Validate on the entity with PlaceNumber 0 and checks two things: the result is false, and ModelState holds the "PlaceNumber" key. Checking the key ensures the failure includes the seat rule and not only some other field. Passing null for the extra Registration and CustomerUrl constructor arguments probably works, but that needs confirming.